The tests for the staff and accounting-report jobs are named and commented with use-case codes, U12 through U18. The class summary mentions the range, each test name begins with a code such as U12_ or U17_, and each leading comment begins with one. Those codes mean nothing to someone reading the test list or a failure report. The names and comments should describe only what each test checks, so the list reads on its own. The behaviour under test should stay exactly as it is, and other test files should be brought into line the same way.

The test class carries [Collection("ZaltaRio")]. It opens the staff and accounting-report forms the way the facade's ShowForm does, on a live database with the services started. Every test name starts with a use-case code. Examples are U12_PersonelKimliktenDoldurulurKaydedilirKullaniciOlusturulur and U17_DinamikRaporTanimlanirHesaplanir. The comment above each test also opens with "U12:", "U13:" and so on, and the class summary says "(U12-U18)". The rest of each name already says in Turkish what the test checks, so the code prefix adds nothing a reader can use. It only points to a numbering scheme someone has to look up elsewhere.

The need is readability. A runner listing or a failing-test report should say what broke without a lookup table. I will drop the prefix from each method name and keep the descriptive part unchanged. I will also drop the code from each comment and from the summary's parenthesis. I could keep the codes in a trait or category attribute instead. That would still tie the tests to the same external numbering, and the goal is to stop depending on it, so a plain removal is simpler.

Once the prefix goes, most comments begin mid-sentence ("a staff card filled…"), so each needs a capitalised first word. There is one catch. Two tests share the U17 code, and the second comment, "a heading deleted with a sub-heading under it…", relied on the code to tie it to the dynamic report. Without the code, "a heading" no longer says whose heading it is. I will rewrite that comment to say "A dynamic report's heading deleted…" so the context stays. The other comments already name their subject: the doctor's current account, the bulk salary add, the earnings search, leave, and periods.

Stripping the prefixes could in principle give two methods the same name. In this class the remaining names are all different. PersonelKimliktenDoldurulurKaydedilirKullaniciOlusturulur, CalismaTablosunaYazilanTarihIlkTusuylaKalir, PersonelCariHareketiKaydedilirListelenir and the rest do not overlap. Anything that selects tests by name will break, though, and that needs a check. A filter on "U12" or a script listing test names are likely candidates.

Other test files probably use the same coding for their own use cases. Those should be renamed the same way so the suite stays consistent. I also need to check whether any helper, documentation or CI configuration mentions these method names or the U-numbers. The bodies of the tests do not change. That includes the settings setup for the identity service port, the culture switch in the dynamic-report test, and the finally { Kapat(); } cleanup.

Nothing new needs testing, because the behaviour stays the same. What matters is that the renamed tests are still discovered and still pass against the database as before. Each still needs its [Fact], which I leave in place. The number of tests in the collection should stay the same after the rename, with no test dropped or doubled. A quick build and test run will confirm that nothing else used the old names.